The example runner has no way to launch the FluidLayouts sample. It should start that sample by name, so a scripted session can move from the menu through the world and level selection screens to the HUD and back, and print the display tree at each step, making the sample testable.

The runner maps scene names to setup actions. "PlayerBehaviour" and "over" each build a plain GameObject with one component, and "game" calls a separate game() method. FluidLayouts draws through a movie-clip overlay, so it probably needs a host object that has a Camera and a MovieClipOverlayCameraBehaviour, not a bare GameObject. I will write a small overlay(name) helper that creates the object, adds those two components and returns it. The new entry then reads as one line, and later overlay-based samples can reuse the helper. The object is named "Camera".

The print routine writes a "focus" line after every Stage. The planned test splits the output on "GUI:" and matches screen symbols and button text in each section. The focus line is probably noise in that output, so I am dropping it. The test should check the screen order Menu, WorldSelect, LevelSelect, Hud, Menu. It should also check that levels 1 to 8 show frame 1/2 and level 9 shows frame 2/2, and that the click messages appear.